The symbol-limit lookups and the odds-table resize code use vague local names like `temp` and `limits`. In the limit lookups `limits` holds one configuration entry, not a collection. In the odds-table code, `temp` is the resized table that replaces the stored one. The same kind of naming appears elsewhere in the project. It makes the code harder to read and review, especially around odds and payouts, where a misread variable can hide a real mistake. The variables should get names that say what they hold, with no change at all in how limits are looked up or how tables are resized.

The first lookup uses `symbolLimits.Find` to get the configuration for a symbol type and returns its `limitToOnePerReel`. If there is none, it returns `data.limitToOneSpecialSymbolPerReel`. The result goes into a variable called `limits`, but `Find` returns a single `SymbolLimitConfiguration` or null, so the plural name is misleading. The max-quantity lookup walks the list with a loop variable called `temp` and stores the match in `limits`. It returns `maxQuantity` only when the match is non-null and `0 < maxQuantity`; otherwise it falls through to the `LIMIT_NUMBER_OF_SPECIAL_SYMBOLS` path. The odds-table code builds a new `SymbolOddsPerReel[]` called `temp` whenever a table's length differs from `OddsData.SYMBOLS_NUM`. It does this for both `symbolOddsTable` and `freeSpinSymbolOddsTable`.

Nothing here is broken. The problem is only readability. `temp` says nothing about holding the resized table that becomes the new `table`. `limits` suggests a list where there is one entry. Other parts of the project are getting the same treatment, such as `lineWinAmount`, `availableJackpots`/`eligibleWeights` and `description`, so this is part of a wider naming cleanup.

In the `Find` method I can rename to `limit`, because there is no other local by that name. The max-quantity method already declares `int limit = 0`, so that name would clash. I'll use `matchingLimit` for the found entry and `symbolLimit` for the loop variable instead. `symbolLimit` is also the lambda parameter name in the other method, but those are separate methods, so there is no conflict. For the odds tables, `resizedTable` says what the array is. The two declarations sit in sibling `if` blocks, so using the same name twice is fine.

I'm tempted to replace the `foreach` with `Find` so both lookups look the same, but that would change behaviour. The loop has no `break`, so with duplicate entries for one symbol it keeps the last match. `Find` returns the first. That difference between the two lookups deserves a separate look, but folding it into a rename would make a behaviour change hard to spot in review. Likewise, the two resize blocks are near-duplicates and could share a helper. I'm leaving that out so this change stays a pure rename that can be checked line by line.

The edge cases that matter are the ones the rename must not disturb. A stored table shorter than `SYMBOLS_NUM` must keep its existing rows and get default `SymbolOddsPerReel` entries for the new indices. A longer one is truncated because the copy length is the smaller of the two. A missing limit entry, or a `maxQuantity` that is not above zero, must still fall through to the defaults. The comments around the resize logic stay as they are and remain accurate. I should also check for any other `temp` or `limits` locals in this file that I've missed.

Since behaviour shouldn't move, existing tests should pass unchanged. Tests worth having would cover:
- resizing a short table (original rows kept, new rows defaulted) and a long table (extra rows dropped), for both the normal and free-spin tables;
- `limitToOnePerReel` returned when a matching entry exists, and the data-level default when none does;
- `maxQuantity` used only when positive;
- which entry wins when a symbol appears twice, so that current behaviour is at least recorded.